Importing a file that is not a zip at all, for example a text file renamed to .ppbook, does not give the user our friendly message. Instead they see a raw framework error about archives. Such files should be refused with "The file is not a valid book package." (or the games equivalent). Our own specific messages, such as a payload hash mismatch, must still come through unchanged.

Both manifest readers, for books and for games packages, catch `InvalidDataException` and rethrow it as is. They wrap only `IOException`, `JsonException` and `UnauthorizedAccessException` in our generic message. That blanket rethrow is meant for our own validation errors, such as "The book payload does not match its manifest." The zip reader, however, throws `InvalidDataException` too when the file is not an archive, so its low-level text reaches the user. I can't just wrap every `InvalidDataException`, because that would swallow our specific messages. Instead I'll rethrow only when the exception's `TargetSite?.DeclaringType` is `PackageService`, meaning we raised it ourselves. All other `InvalidDataException`s join the wrapped group.

One edge case: a throw inside a lambda or iterator probably reports a compiler-generated nested type as its declaring type. Such a validation error would then be wrapped, so I should check where our throws actually sit. A test should import a plain-text .ppbook and assert the exact generic message. The tampered-payload test should now assert its exact specific message rather than just a non-empty one, so both branches are pinned.